When the Simple Tree writer serializes arrays of numbers, the output depends on the machine's regional settings. On locales that use a comma as the decimal separator, float values come out unreadable or ambiguous in the comma-separated list. The output should be identical on every locale.

ArrayToString<T> joins the array elements with ',' and gets each element's text by calling its own ToString(). For float or double that call uses the current culture. On a machine whose locale writes 1.5 as "1,5", the separator and the decimal mark become the same character, so the list cannot be split back into the right values. Any file written on such a machine would probably fail to load or load wrong values. The fix is to format every element with the invariant culture so the decimal mark is always '.'.

Because T is only constrained to struct, I can't call ToString(IFormatProvider) on it directly. Adding an IFormattable constraint would break callers that pass other structs, so I'll use System.Convert.ToString(object, IFormatProvider) instead. It applies the provider when the value is IFormattable and falls back to plain ToString otherwise. That needs a using for System.Globalization. Boxing each element is an acceptable cost here. A test should set the current culture to something like de-DE, write a float array, and check that the result is "1.5,2.25" rather than a string with comma decimals.